The service's PostgreSQL monitoring queries (active session count, database size, backend count) now fail to compile because `ExecutaFunctionScalar` accepts another parameter shape, so bare `null` arguments are ambiguous. The build should compile again while these metrics keep their current behaviour.

Three monitoring methods call `ExecutaFunctionScalar` with a SQL string and a bare `null`, then cast the result to `long`. They count active sessions in `pg_stat_activity`, read `pg_database_size(current_database())`, and sum `numbackends`. The other changes in the project probably give `ExecutaFunctionScalar` a second overload whose second parameter is also a reference type. A bare `null` then matches both overloads, so the compiler rejects these calls as ambiguous. I should confirm the exact overload set before relying on this.

The smallest fix is to cast each argument to `(object[])null`. That picks the existing array-based path and keeps the queries parameterless, as they are today. Renaming the new overload or adding a parameterless wrapper would also work, but would spread the change further than needed. I still need to check other callers that pass bare `null` for the same problem. A build, plus a smoke test that each of the three methods returns a non-negative `long`, confirms the fix.